When a statement uses a higher-numbered variable such as $N12, creating the GA also treats it as using $N1. It then looks up a gene for a tag that was never defined. A form that uses only $N12 should produce genes for $N12 alone. The same mix-up affects $OHLC, $EOP, $AOP, $MA and $COMP tags.

The gene-building loop checks each tag with statement.Contains. The loop runs i from 30 down to 0, and for "CLOSE > $N12" the check for "$N1" also succeeds. GetNumVarAsGene("$N1") is then called for a variable the user never defined. The comment there assumes every $N found in a statement is defined, and that assumption breaks here. The bare checks for "$OHLC", "$MA" and the rest have the same fault, since they fire on any numbered variant. Adding a space or a delimiter to each Contains check would not fit the way statements are written. I'll route every check through one helper that matches the tag only when no digit follows it, using a regex with a negative lookahead and Regex.Escape, because "$" is a regex metacharacter.

In the test I fill the form with only "CLOSE > $N12" and a definition for $N12. I assert that clicking OK raises no dialogs, that the population has 100 genomes, and that every gene's Tag is "$N12".